When the Guardamaton starts its melee swing, the hit that follows 0.3 seconds later still lands on whatever it was targeting at wind-up. This happens even if its target has since been cleared. The splat, kill and smoke should only happen to a target the Guardamaton still holds when the blow lands.

Right now the melee coroutine calls ActionDelay(3) and plays "melee_attack1". It copies target into a local tempTarget and waits 0.3 seconds. Then, if the Guardamaton isn't stunned or dead, it applies the hit to that saved reference. For the player the hit is SetSplattered; for anyone else it is Die(). It also parents the pAttack smoke to that character. Because the reference is frozen at wind-up, a target the Guardamaton dropped during the wait still gets hit. I'd rather read target fresh after the yield, so that the existing null check also covers a target cleared during the delay. I'll drop the local entirely instead of refreshing it. A second variable only invites the stale-reference mistake again.

One consequence is that if target is reassigned to a different character mid-swing, that character takes the hit. I should check where target gets set, to confirm a switch can't happen while the swing is in progress, or that hitting the new target is acceptable. A test should clear target during the 0.3 s window and assert that no splat, death or smoke occurs. It should also confirm that a steady target is still hit exactly as before.